The application layer no longer compiles. The domain types for dynamic test load, eccentricity, reproducibility, test load calibration definitions and uncertainties now live in separate context namespaces. Files that use them fail to resolve those types. The build needs to work again with behaviour unchanged.

This file pulls in only System, System.Collections.Generic and System.Linq. It still refers to aggregates, entities and value objects that now sit in their own namespaces. Those are DynamicEccentricity.Aggregates, DynamicReproducibility.Aggregates, DynamicTestLoad.Aggregate and Entities, TestLoadCalibrationDefinition.Aggregates, and the InUse and MeanError uncertainty value objects. Those names no longer resolve, so the file fails to compile.

I will add using directives for those namespaces at the top of the file. I won't spell out full names at each use; that would make the body noisy. The same fix is needed in the other handlers and mappings. Where a short name clashes, such as CorrectionFactorType or DynamicRepeatabilityTest, I'll qualify it where it is used. I also need to check whether any newly imported name collides with one already in scope here. There is no logic change, so the check is that the solution builds and the existing tests still pass.